In the click menu code, the variable that holds the average screen position of the selected bots is called `left`. It is really the center of the selection, not a left edge. The misleading name makes the button placement math harder to follow and invites wrong changes. Rename it to say what it holds. Menu behaviour and placement must stay exactly as they are.

The repositioning loop over `guiButtons` and `Show()` each do the same thing. They sum `Camera.main.WorldToScreenPoint` for every bot in `SelectingBots.selectedBots` and divide by the count, then use the result to place buttons offset by 0.08 per index horizontally and 0.10 downward in normalized screen units. That result is the mean screen position, so calling it `left` suggests a bounding-box edge that the code never computes. I'm renaming it to `center` in both places and leaving the arithmetic alone, including the duplicated computation and the empty-selection divide. Pulling out a shared helper is tempting, but it would turn a pure rename into a behaviour-touching refactor. I'd rather keep this reviewable at a glance.

This matches the other naming cleanups going in alongside it, such as the swapped axis names in the camera panning and the `bot`/`colliders` names in the shelter. Nothing outside these methods should reference the local, so the rename is self-contained. The check that matters is that `guiLocation` and the button positions come out identical for the same selection before and after the change.